The test spreadsheet writer produces workbooks whose package never links a stylesheet from the workbook. Tests that need formatted cells, such as dates or number formats, cannot be expressed, and strict readers may reject the file. The workbook should reference a styles part.

Right now `Gravar` starts `relacoes` empty and, as it loops over `abas`, probably appends one worksheet relationship per sheet with ids `r1`, `r2` and so on. The workbook relationships therefore contain only sheets, never a styles part. Any `s` attribute on a cell has nothing to resolve against, so a reader falls back to defaults or may complain. I'll seed `relacoes` with a relationship of the styles type, target `styles.xml` and id `s`. That id can't collide with the `r{i}` ids used for the sheets. Initialising the string this way keeps the existing concatenation in the loop untouched.

The relationship alone isn't enough. I still need to check that a `xl/styles.xml` entry is actually written into the zip. `[Content_Types].xml` also needs an override for the styles content type. Cell writing has to emit style indexes that exist in that stylesheet. A test should open a generated file with the project's reader and confirm that it loads and that a styled value, such as a date, is read correctly.